The GIF writing code spells its structural bytes as bare literals: the trailer is written as the character ';' in several places, and the extension introducer as 0x21. Readers have to know the GIF format to see what these bytes mean. The same markers should instead be written through one shared, named definition, so the output stays byte-for-byte identical and the intent is obvious.

Right now this control ends its GIF output by writing (Byte)';' to binWriter in two places. One is after the frame loop, where the using block also closes the stream. The other is in the background-worker path, before ReportProgress(100). The encoder component does the same with (byte)';' for its trailer. It also starts the NETSCAPE2.0 application extension and the graphic control extension with a raw 0x21. I'll define a GIFBlockType enum with Extension and Trailer values and cast those to byte. Extension must stay 0x21 and Trailer must stay ';', so the files come out unchanged. I am not adding a local constant in each file, because that would scatter the definitions again.

The comment above the first trailer write mentions ';' by character. It needs rewording so it does not repeat the literal. I should also check whether other writers or readers in the project hard-code these bytes. A test should encode a small GIF and confirm that the first extension block starts with 0x21 and the final byte is 0x3B, exactly as before.